Writing a value with SetIntToBitArray and reading it back with GetIntFromBitArray gives a different number. The writer puts the most significant bit first and ignores startIndex, while the reader expects the least significant bit at startIndex. A value written to a bit array should read back unchanged, so register packing stays consistent.

Today SetIntToBitArray turns the value into a binary string padded to endIndex digits. It writes the digits from index 0 in string order, so bit 0 holds the highest-order bit and startIndex is ignored. It also throws unless the whole array is exactly as long as the digit string. GetIntFromBitArray reads the other way, so 13 goes out as 1101 and does not come back as 13. The fix belongs in the writer. The caller that walks the bits already compensates with bits[width - 1 - k], and that should become bits[k], since GetBitArray will then put the lowest bit first.

In the writer, I write the last digit to startIndex and move toward the first. I loop over endIndex rather than bitArray.Count. I reject only values whose digit string is longer than endIndex, so a larger array holding a field at an offset becomes valid. The test round-trips 13 through a four-bit array and checks that the read gives 13.